The hero's multi-shot ignores the bullet count. However many bullets are configured, a positive max_angle still fires only two side shots at plus and minus half the angle, plus a centre shot when the count is odd. Higher-level spreads look no bigger than a three-shot. The side shots should come in mirrored pairs, spaced evenly out to plus and minus half of max_angle.

In the hero's spread-shot code, once max_angle is halved the loop always runs twice and picks either +max_angle or -max_angle depending on whether i is zero. The angle is added to the hero's yaw or to GetAngleByForword(), depending on isMoveangle. So bullet_num only matters for its parity. I'll make the loop run over the even part of bullet_num (bullet_num / 2 * 2). Consecutive indices form a pair: even i gets the positive offset, odd i gets the negative one. For each pair the magnitude steps inward from the half-angle by 2 * max_angle / (bullet_num - 1).

With integer division, 5 bullets over 60 degrees gives 0, ±30 and ±15, and 4 bullets gives ±30 and ±10. Both are evenly spaced. A count of 2 still yields ±half, as before. A count of 1 now gets no side shots, where before it got two. A count of 0 skips the loop, so the denominator is never used. The sound still plays once per side shot. The enemy spread code needs the same formula so both stay consistent. A test should check the exact yaw list for counts 2, 4 and 5 in both isMoveangle branches.